When the library service cannot be reached, a few of its failure paths are untested. Two of them also look wrong: availability gets marked AVAILABLE before any update succeeds, and the product version gets re-queried. The test suite needs a simple way to aim a client at a URL where nothing is listening, so these paths can be pinned down reliably.

The test helper class already has FreePort. It binds a listener, reads the port, then stops the listener. What is missing is a one-call way to build a LibraryServiceInfo whose DefLibServiceURL points at a port like that. I'll add a helper that takes an optional callback_OnException. When the callback is given it uses the callback constructor, otherwise the default constructor, so tests can count how many times a failure is reported. A free port is better than a made-up host name, because it fails fast and the failure stays local.

The new tests check that CheckGetCapabilities returns false and reports exactly once. They also check that ProductVersion stays empty, that UpdateMetadataRecord leaves the availability mode UNKNOWN, and that EndUpdateRecordById reports its failure. These tests share CredentialManager.DefaultCredentialManager, and its cache is not thread-safe. So parallel test runs need to be turned off at the assembly level in this file, which pulls in Xunit here. There is a small edge case: another process could grab the port before the client connects. That risk is small enough to accept.